Showing or printing the field list of a table through ToonTabel does not work. The report should list the table's fields sorted by field name, with its header and footer texts on the page. Without this, the field overview cannot be viewed or printed from the application.

The string overload of ToonTabel selects the rows of the table-fields table for the given TabelNaam and orders them by VelNaam. The field name column in that table is TabelVeldNaam, so VelNaam is probably not a real column. The query then likely fails before any data reaches the report. I will order by TabelVeldNaam. That keeps the intended alphabetical field order. The TabelNaam escaping through MySqlTekst stays as it is.

The DataTable overload builds page1 by hand, sets its margins, and later places header and footer texts into the page's header and footer bands. A freshly created page probably has no such bands, so those texts have nowhere to go. I will create a PageHeaderBand and a PageFooterBand right after adding the page, and give each a unique name so the report stays consistent. I still need to check whether any other place builds pages this way. A test should call ToonTabel for a table with known fields and check two things: the report prepares with rows in TabelVeldNaam order, and the header and footer bands exist.